The year-end tests in TurnTests each repeat the same three-step setup by hand: put the turn counter on the year's last turn, set the gold amount, and end the turn. The duplication hides what actually differs between the paid and unpaid cases, which is only the gold. The setup should be stated once, so each test reads as "end the year with this much gold" and a future change to how the year ends is made in one place.

Today PaidTaxesStartTheNextYearWithDoubleTaxesNoGoldAndANewHouse and UnpaidTaxesEndTheGame both set TurnManager.Instance.currentNumberTurn to 5, assign GameManager.Instance.Gold, and call EndTurn. The paid case uses 120 and the unpaid case uses 99. Their assertions then diverge: one expects a "taxes paid" title with "Gold: 120 / 100 G" in the score, and the other expects "Game over" with no active Continue button. Only the gold figure separates the two setups. The magic 5 is also unexplained at each call site: it is the turn that closes the year, when taxes are collected. I'm doing the same tidy-up in MapTests for the repeated farm–mill–house layout.

I'll add a private static helper in TurnTests that takes the gold amount and performs those three steps. A doc comment will say that it ends the year's last turn, the taxes turn, so the 5 is explained once. I'm keeping it a plain static in this class rather than moving it into GameTest, because only these year-end tests use it. Behaviour must not change. The statements run in the same order: turn number, then gold, then EndTurn. Both tests should keep passing with their existing assertions untouched. I'm adding no new test, because the existing pair already pins down both sides of the tax threshold at 99 and 120.